The search index and the search-state lookup still treat the live messages table as their source of truth. `SearchSourceStatesAsync` reports each hit's account and message version, and it ignores the retained search cursor it is given, so a search can report states that do not match the snapshot it was started from. The index page builder has the same split: documents and removals use a stable-id scheme separate from the original-based keys. Hits and index pages should be identified by original id and sequence, consistent with the snapshot, so searches and incremental indexing agree.

Today `SearchSourceStatesAsync` rejects more than 500 candidates before deduplicating. It maps each distinct source id to `LocalIndexDocument.CreateStableId(account, sourceNamespace, s)` and runs one read transaction against `messages` through `json_each`. For each row it returns `(account, version, folder)`, and the folder is the restore folder when that value is between 0 and 5, otherwise the physical folder. The `searchSnapshot` parameter is accepted but never read, so the answer reflects whatever the table holds now, not the cursor the search was pinned to. The returned `Account` field is only the caller's own account echoed back, so it carries nothing useful.

I want the lookup to answer in the vocabulary the rest of the search path uses: an original id, a sequence and a folder. I will put the per-call state (namespace, snapshot, account, hashed keys) into a small `OriginalIdLookup` object, and `HashOriginalId` will produce the keys. This keeps the `RunReadAsync` lambda trivial and gives the snapshot an obvious home instead of an unused argument. The `ToDictionary` over the keys now passes `StringComparer.Ordinal` explicitly. The 500-candidate check stays where it is, before deduplication. `sourceNamespace` and `searchSnapshot` are both nullable in the signature, so the helper itself must tolerate null for each. I also need to confirm that it keeps the restore-folder rule, because callers rely on the trashed or archived location reporting where a message returns to.

`SearchSnapshotAsync` still returns the same two numbers. Its tuple names change from `(JournalWatermark, Ceiling)` to `(OriginalWatermark, MessageWatermark)` so they read correctly next to the new lookup. Callers that use the old names have to be updated.

The index page method is the larger piece. It reads inputs in one transaction: an initial pass seeded from `initial_seed`, or the latest journal entries up to the boundary. It caps a page at 128 items, always accepts the first item so a page moves forward, and stops on the byte limit. It then projects the inputs in parallel, collects the MIME hash and attachment blobs of at most 25 MiB, and reads those blobs until the byte or item limit. Only the first `usable` inputs survive the blob read, and it projects documents with a per-worker estimate of three times the largest blob, never less than 4 MiB. Removals come from `prepared[i].StableId`. I will move this state into an `IndexBatch` with `ReadInputs`, `PrepareInput`, `ReadBlobs`, `ProjectInput`, `IsPending` and `InputKey`. The orchestration stays in the method, and the closures stop capturing a dozen locals. Documents are deduplicated by `Key` instead of `StableId`. Removal means a journal entry whose message is gone or replaced, and it is reported through `InputKey`. `docs` is sized to all inputs, but only the first `usable` are taken.

The paging invariants must not move. The page's position is the boundary when nothing is usable, otherwise the last usable input's position. `more` is also set whenever blob reads cut the page short. The `needs` computation collapses into a LINQ expression. It must still drop null hashes, still apply the 25 MiB cap only with attachments enabled, and still skip attachments whose length is unknown.

Tests should check that the snapshot actually changes what the lookup returns and that 501 identical ids still throw. They should also confirm that the restore folder wins only in its valid range, and that a page limited by blob budget reports `more` with the right last position. A vanished or replaced message must produce a removal key and no document.